The desktop settings page saves default durations for stills, transitions and titles under GlobalSetting keys whose names differ from the ones the global settings store now uses. It needs to write to the same keys the rest of the application reads, so the defaults users choose actually take effect.

The save routine gets IGlobalSettings through PublicInterface and returns early if it is null. It then reads the still, transition and title duration properties from the PropertyBag, casts each to ValuePropertyNumericalTextBox, and writes Value.Duration.Seconds as a float. Today it writes under StillsDefaultDurationSeconds, TransitionsDefaultDurationSeconds and TitlesDefaultDurationSeconds. The GlobalSetting enum is probably being renamed to a GS_ prefix form elsewhere, so I point these three calls at GS_StillDuration, GS_TransitionDuration and GS_TitleDuration. I leave the property lookups, the casts and the float conversion as they are.

Keeping the old names as aliases would spread two spellings of the same setting, so I rename instead. I still need to find every other reader or loader of these settings, including the code that fills these text boxes when the page opens, and move each one to the new keys. Otherwise the page would save to one key and read from another. If stored values are keyed by the enum's name, old saved values might not carry over, and that needs a look. A test should save each duration and read it back through the new keys.